The card-toss handling in CardChangingMul appends a line to the on-screen log text `t1` from many branches, and each one does it in two steps: it copies `t1.text` into a throwaway local (`ss11` or `ss1`), then assigns the local plus the new fragment back. The repeated copy-then-assign pattern adds noise to long, nearly identical branches and makes them harder to read and compare. I want each of these appends to be a single, obvious append to `t1.text`, with exactly the same text appended in the same order and nothing else about the toss behaviour changing.

In every toss branch, the code loads a RuntimeAnimatorController by name (`sa1`, or `sa3` in one case), assigns it to the animator in `tossPlay`, enables it, in most branches logs with Debug.Log, and appends "name sa " to `t1.text`. The append reads `t1.text` into a local string named `ss11` (once `ss1`), then writes `t1.text = ss11 + name + " " + sa1 + "   "`. Each local is declared, used once on the very next line, and never touched again. It carries no meaning of its own.

Nothing is broken. The problem is readability and drift. These branches repeat across several blocks indexed by `index` and by `CardsLogicNetwork.num1`. Each one carries two lines where one would do, and readers have to confirm each time that the local holds nothing special. Because the branches are declared in separate scopes, the same name `ss11` is redeclared again and again. That only compiles because each declaration sits in its own block, which is one more thing for a reader to check.

The direct fix is to use the compound `t1.text += ...` with the same right-hand expression. For a string property, `+=` reads the getter once, concatenates, and calls the setter once. That is the same get-then-set sequence the local made explicit, so the resulting text is identical. I considered a different approach that the repetition itself invites: pulling the whole load, assign, enable, and log sequence into a helper. I am not doing that here. The branches differ in statement order, for example whether `enabled = true` comes before or after the log and append. They also differ in extra steps like setting `cardBack` on the Image, playing `tossSound`, and the photonsview calls. Folding them together risks changing the order of side effects, and this task is only about the append.

The edge cases are narrow. The statement order inside each branch stays the same. Where the append sits before `enabled = true` or after Debug.Log, it stays there, so any setter side effect on the text component fires at the same point. If `t1.text` is null, the old concatenation treated it as empty, and `+=` on a string does the same. The appended fragment also stays exactly the same, including the single space between name and key and the three trailing spaces. In the `sa3` branch, the fragment still uses `sa3`, and the branches keyed on `CardsLogicNetwork.num1` still use that index.

Nothing else should need to change. The locals are used only in the line that follows them, so removing them leaves no dangling references. No field, signature, or other file depends on them.

A test or a manual check should show that after a toss in each path, `t1.text` ends with "name sa   " appended once to what it held before, and that earlier content is kept. It should also check that several tosses in a row accumulate in order. The animator setup should not change: the right controller is assigned, the animator is enabled, and "flag1" is set. I also want to confirm the photon seat calls in the `num1` branches still run after the append, as before.